Flat last-reading row types are being added next to the existing Mongo documents, and some share their names. The station model's four last-reading slots must keep holding the Mongo document classes, with their ObjectId string Id and decimal values, not the new flat rows.

The station model in MonitoringStation.Models declares WaterQualityLastReading, PiezometerLastReading, VNotchLastReading and FlowmeterLastReading with bare type names. Those names probably bind to the Mongo documents through a using of MonitoringStation.Models.Mongo. A flat VNotchLastReading, deriving from BaseModel with a Guid StationId and double values, now lives directly in MonitoringStation.Models. C# looks in the enclosing namespace before it looks at using directives. So the bare VNotchLastReading would quietly bind to the flat row instead of the document. The sibling flat types could also cause clashes wherever their namespace gets imported. The doc comment says these slots hold the document classes, so that binding would be wrong.

I could rename the new flat classes, but the new context and repository already use those names. File-level using aliases would also work, but they hide the intent. Writing Mongo.X on each of the four properties is the smallest fix, and it resolves from inside MonitoringStation.Models. Code that assigns or reads these slots, such as mapping or projection code, still needs a look to confirm it passes document instances. A test should check that the four property types belong to the Mongo namespace, and that a serialized station still carries the string Id and decimal values.